An if-effect's branch and a switch-effect's case are the same thing: one expression guarding a list of effects. Yet each has its own copy of the effects list and of the serialize and deserialize code. The two copies can drift apart. I want one shared implementation. Saved data must keep the same member names, "Test" for branches and "Value" for cases, so existing content still loads and round-trips unchanged.

Today Branch and Case both derive from ProtoObject and implement IBFSerializable and IBFSerializablePackageID. Each declares its own Effects list and a VERSION of 0, and hand-writes Serialize and Deserialize. The two bodies are identical except for the guard field: Test with member name "Test" in Branch, Value with member name "Value" in Case. I want a shared abstract base nested in IfEffect that holds Effects, the null PackageID and the serialization logic. Each subclass then supplies only a guard name and a property mapping to its own field. I keep Test and Value as real fields on the subclasses because their ProtoSchema attributes, "@test" and "@value", differ. A generic field on the base could not carry both. The switch statement in Deserialize has to become an if/else chain, since the guard name is no longer a compile-time constant.

Null guards and null Effects are still skipped on write. Unknown members still fall through to base.Deserialize. Two things need a look. Moving Effects and its ProtoSchema attribute into the base class only works if the schema reflection sees inherited fields, and I should confirm that it does. VERSION also disappears from both classes, so I should check whether IBFSerializable or ProtoObject still supplies it. Tests should round-trip a Branch and a Case, confirm the "Test" and "Value" member names are emitted, and parse both from XML.